Parameters for one component in an assembly can be attributed to the wrong part. This happens when another document's name contains this component's file name, for example "Bracket.ipt" inside "SubBracket.ipt". Each parameter should be assigned only to the document whose file name exactly matches, so per-component parameter lists stay correct.

Right now each long parameter name in parameterNameList, such as "d3.Bracket.ipt", is matched against dispDocName with Contains, after the extension case is normalised with the "IAM" to "iam" replace. Any document whose name is a substring of another's then picks up that other document's parameters. For example, "Bracket.ipt" matches "d3.SubBracket.ipt". The short name is then cut from the text before the first '.', so the wrong part silently gets a parameter called "d3".

I'll compare the text after the first '.' for equality with dispDocName instead. This fits the naming rule the comment already relies on, where the short name is everything before the first dot. I won't switch to EndsWith, because "SubBracket.ipt" still ends with "Bracket.ipt". I'll also update the comment so it describes the new rule.

One edge case: a long name with no dot makes IndexOf return -1. The comparison then uses the whole string, which won't match a file name with an extension. The existing Substring(0, -1) call is reached only after a match, so it can't throw here.

A test should build two documents where one name contains the other, then assert that each gets only its own short names. Matching stays case-sensitive beyond the "IAM" handling, so mixed-case ".IPT" names probably need a check.